BattleController hardcodes the number 16 as the last stage in two places. One is deciding whether clearing a stage unlocks the next one. The other is deciding whether "next" moves to the following stage or to the end. The game data class already keeps its own stage count, so the two can drift apart when stages are added. The battle flow should follow the game data's stage count. While in this code, the convoluted ghost-visibility conditions and a redundant cast in a debug log should be made readable, with no change in behaviour.

Right now the clear handler unlocks the next stage when unlockedStage equals stageId and stageId is below 16. RequestNext increments stageId unless it equals 16, and in that case it jumps to 1000. GameData.Data already holds a StageCount constant, which is 16 today, but it is private, so the controller copies the literal. That duplication is the real problem. If one value is bumped without the other, the last stage might never unlock, or "next" might load a stage prefab that doesn't exist.

I'll make StageCount public on Data and reference GameData.Data.StageCount in both spots. A setting or runtime value isn't worth it here: the count is fixed at build time and already lives in the data class, so one shared constant is enough. Since the value stays 16, behaviour is the same. Comparisons keep their current shape: a strict less-than for unlocking, inequality for RequestNext. That way the final stage still unlocks nothing and still routes to 1000.

The ghost checks in Update and TryCreateGhost spell out "null, or not null and inactive" and compare the result to true. Short-circuiting already guards the dereference, so "null or not activeInHierarchy" means the same thing. One caveat: Unity's overloaded null check covers destroyed objects, and the simpler form relies on it exactly as before. The cast to object in Debug.Log is redundant. For tests, I'd pin down three cases: clearing stage 15 unlocks 16; clearing the last stage doesn't raise unlockedStage; and RequestNext from the last stage sets stageId to 1000.